In the race ranking, a car that has crossed the finish line does not keep its final position. Every frame, ranks are recomputed from lap count and distance remaining, so a finisher can be pushed down by cars still racing. The finishing-time ranking also counts unfinished cars ahead of finishers. Finished cars should stay ranked above unfinished ones, in the order they finished, and their ranks should stay fixed for the rest of the race.

Right now Update sorts m_RankedCars by lap, descending, then by DistanceRemaining, ascending. It then writes rank 1..n into every car through m_CheckPointCounter.SetRank and m_CarRank, whether the car has finished or not. ResortListWithTime sorts by m_finTime ascending. Unfinished cars have m_finTime 0, so they land in front, and a finisher's returned rank counts them. The old comment even admits that Update simply overwrites these ranks on the next frame. So a finisher's rank is never stable. Its lap and distance after the line can also rank it below cars still driving.

I want finished cars to always sort first and keep their rank. In Update I'll put m_finishedSucces first in the ordering, as the primary descending key, and keep the lap and distance keys as tie-breakers. While walking the list I'll skip SetRank and m_CarRank for finished cars but still increment the counter. That way unfinished cars start numbering after the finishers. In ResortListWithTime I'll order by !m_finishedSucces first and then by m_finTime, so unfinished zero times no longer sit ahead of real finish times. This relies on the finished cars' position in the Update sort matching the ranks they were given at finish. Their relative order there still comes from lap and distance, which probably holds, but it deserves a check. A test should show that with two finishers and several racers, the finishers keep ranks 1 and 2 in finish-time order across frames, and the racers get 3 onward.